When someone closes an FMEA tree after writing session notes, there is no test proving the notes are stored and the edit lock on that FMEA is freed. This needs to hold for both the Access and SQL databases, because a lock that is never released blocks other users.

The tree form keeps the FMEA id in its Tag. Opening the tree should put a lock row for that id, and db.Read_Alllock returns those rows with a ToolID column. The session-notes dialog is reached through btn_SessionNotes_Click and saves via btn_save_Click into a txt_notes field. db.ReadFMEASession probably reads those notes back in a Notes column. Nothing pins the whole path down today, and a regression in either store could leave a stale lock or lose notes without anyone noticing.

I'll write a Theory with InlineData for AccessDB and SqlDB. Each case opens a fresh tree whose name gets the database as a suffix, so the two runs don't collide. It first checks that the lock exists. Then it enters and saves a note and clicks btn_closeFMEA_Click, expecting no dialogs. Finally it asserts the lock is gone and that the notes read back are exactly that one string. An exact list match also catches a duplicate session row being written.